The settings window gets a button that tests the fiscal printer. Today that test can only reach the printer described by the saved settings. If someone changes the manufacturer, model, port type, serial parameters or network address in the window and clicks test before saving, the test ignores what is on screen. The test should use exactly the values shown in the panel, so users can check a new printer configuration before they commit it. It should also still build the configured printer the same way as before everywhere else.

Right now CreateFiscalPrinter takes no arguments. It reads PrinterManufacturer and PrinterModel, switches on the manufacturer to choose the driver class, and then fills in the port settings. Those settings come from PrinterPortType, PrinterCOMPort, PrinterBaudRate, PrinterParity, PrinterDataBits, PrinterStopBits, PrinterEthernetIP and PrinterEthernetPort. Because everything comes from those static properties, the settings window cannot build a driver for values it has not yet saved. One workaround would be to write the on-screen values into the statics, test, and then restore them. That is fragile and would leak unsaved values if anything throws.

Instead I'll add an overload that takes the manufacturer, model, port type, a PortSerialParams and a PortEthernetParams. The overload does the driver selection and port assignment. The existing parameterless method becomes a thin wrapper that passes the current statics, building the same PortSerialParams (with the COM port cast to short) and PortEthernetParams as before, so existing callers behave as they did. Inside the overload, the model is trimmed and upper-cased just as before. The exception for an unknown manufacturer should now report the argument passed in rather than the static, because that is what was actually tested. A null manufacturer or model would still throw when Trim is called, just as the statics would today.

The settings form then calls the overload with its editor values. It probably runs the call inside its error-reporting helper so that a bad manufacturer shows as a message instead of a crash. Tests should check that a printer created from explicit values carries exactly the given port type and parameters, even when they differ from the saved settings. They should also check that an unknown manufacturer reports the value that was passed in.